The mesh element wrapper can't report how many vertices, faces and edges a mesh has. Add-ins need those counts, with edges split into visible versus hidden and boundary versus interior, to inspect or validate meshes. The counts must stay correct after the element is rewritten, but should not be recomputed on every read when nothing changed. Separately, when an element wrapper is torn down while it still has an edit open, that edit is never let go of. It should be given up without being written. A mesh should still be creatable, readable and disposable from an add-in.

The element base class opens edits through `Edit` and keeps the open edit in `m_editElemHandle`. It has no teardown step that releases that handle. A wrapper dropped mid-edit therefore leaves the host-side edit dangling. I'll add a protected `Destroy` that frees the handle with `FreeEditHandle` and nulls the field. It returns early when nothing is open, so calling it twice does no harm. Whether `Dispose` and the finalizer path already reach it, or still need wiring, needs a look. The new test only constructs a `Mesh`, reads `FaceIndex` and `VertexIndex` as zero, and disposes it.

For the mesh counts, the data lives only in the face loops the host hands out through `mdlMesh_getFaceLoop`. Each loop is a run of one-based vertex indices, and a negative sign marks the edge leaving that vertex as hidden. I'll walk the loops until the call stops returning 0, taking the face count from the number of loops read. Vertices are collected by absolute index into a set. Each edge gets an order-independent key: the smaller index shifted into the high 32 bits, the larger masked as unsigned in the low bits. I record two numbers per edge: how many faces have it, and how many show it. An edge is visible if any face shows it. It is boundary if exactly one face has it and interior otherwise. The last vertex wraps to the first through the modulo.

Walking every loop is too costly to repeat on each property read. Clearing a cache from inside `Edit` would miss writes made by other code or by the host itself. So I'll key the cache on the element's own last-modified time, exposed as an internal `LastModified` over `elementRef_getLastModified(DataKey)`. If it equals `m_lastCountTaken`, the stored counts stand. Otherwise I recount and store the new stamp. The initial value of `m_lastCountTaken` must not match a real timestamp, and that is worth checking where the fields are declared.

Some edge cases matter. A hidden edge on one face and a shown edge on another counts as visible. A lone face gives all boundary edges. A shared edge traversed in opposite directions must collapse to a single key, which the min/max ordering ensures. The embedded int array is grabbed once and dropped after the walk. The `2` passed to `mdlMesh_getFaceLoop` is unclear to me and deserves a check against the host API.

Beyond the mesh-lifecycle test, a test should pin the counts for a small known mesh. Two triangles sharing one edge should give 4 vertices, 2 faces, 5 edges, 4 boundary and 1 interior. Flipping one sign should move an edge from visible to hidden only when no other face shows it. The counts should also change after the element is rewritten and stay unchanged otherwise.